Only the level 1–8 tests reset the notification centre between tests, so any other test class, including the new menu tests, can be disturbed by pages from earlier tests that still listen to it. Every test should start from a clean centre without each class repeating the trick. The wrench pickup test should also check what picking up the wrench actually does.

Today Levels1To8Tests resets the NotifacitionCenter singleton by using reflection to null its private static "instance" field. It does this in its constructor and again in an explicit IDisposable.Dispose, which then calls the base Dispose. The comment gives the reason: pages from other tests, such as SelectPassView, would otherwise keep listening to the centre. The problem is not specific to levels, and a new MenuTests class deriving from GameTest opens the same pages. Copying the reflection hack into every class is fragile, and a class that forgets it would see cross-talk that depends on test order. I intend to move the reset into GameTest's own setup and teardown. Then this class drops its constructor, the explicit Dispose, the NewCenter helper and the System.Reflection import, and no longer declares IDisposable itself. I still need to confirm that GameTest does the reset both before and after each test.

While I am in this class, I want the wrench scenario to check more. Before the pickup it should confirm that GameView/btn_Set is hidden. After clicking GameView/btn_Wrench, the button should disappear, the screen should contain "获得道具：扳手x1", and ConstDefine.FiveGetWrench should be true. Only then does the level 5 lift flow continue.